Holding the magnifier over a photo detail plays that detail's hint, but the detail is never counted as found unless the player also presses the crosshair. Once the hint has finished with the glass still over the detail, it should count as found.

Today the magnifier's focus raycast in MagnifierScript sets lastDetail, turns the crosshair red and stores the value from PhotosScript.Instance.CheckFocusDetail in crosshairDuration "for the focus timer". Nothing starts that timer, so the hover never finishes on its own. The raycast also runs again while the same collider is under the glass, so CheckFocusDetail is probably called over and over. My plan is to return early when the hit object is already lastDetail. On a new detail I cancel any pending GetFocusInputFinished and invoke it after crosshairDuration. A negative return is one of CheckFocusDetail's codes, not a length, so only a positive value starts the timer. What happens when the ray then finds nothing still needs a look, since a pending invoke might outlive the hover. I am also fixing the FadeIn invoke to use the clip's length instead of its time.

The test should drag the hitch onto detail 0 and check that kr_lp014 plays while CheckLupaDetail(0, 0) is still false. After about 10 seconds it should be true. The existing crosshair test waits 5 seconds over the hitch before clicking, and the new timer could fire during that wait and change the outcome. So I drop that wait and click straight away.